Press feedback on buttons differs from scene to scene. The diamond minigame's end-of-round home, retry and rate-us buttons use one effect script, and the garden's sample pieces use another. We want every button to respond to a press the same way, so the game feels consistent and there is one behaviour to maintain.

When the diamond minigame's round ends, it re-enables the tk2dButton on "home", "retry" and "rateus", attaches ButtonEffect to each, and then shows the Chartboost ad. Elsewhere, GardenScene's samplesdrag gives each of the twelve "sample" objects buttonscript2 alongside ObjectTrigger. I am settling on ScaleBtnEffect as the single press-feedback component and attaching it in both places. I prefer this to keeping ButtonEffect and retrofitting the garden with it, because a scale pulse suits both the static end-screen buttons and the draggable samples.

The tk2dButton still does the actual routing, so the swap should change only the visual response, not what a tap triggers. I still need to search for other callers of ButtonEffect and buttonscript2 before retiring them. I also need to check that ScaleBtnEffect has no inspector fields these runtime AddComponent calls would leave unset. A test should tap "home", "retry" and "rateus" after the round ends and confirm each scales and still fires its action.